When a browse of the Symbols folder or a TIA branch triggers a reload request and no response ever comes back, the server's browse call hangs forever. Likewise, reading a process value can report a status that doesn't reflect failure when the symbol lookup fails or an exception occurs. Browsing should give up after a short wait, and failed reads should return a meaningful bad status.

In NodeManager.Browse, after logging that a Symbols folder or TIA branch reload request was sent, the code spins on responseQueue.Count == 0, sleeping 100 ms or 10 ms at a time, with no exit other than a message arriving. If the other side never answers, the browsing thread is stuck indefinitely and the client hangs. I want to bound both waits with a deadline, five seconds from now, and leave the loop when it passes. The code after each loop probably dequeues from responseQueue, so I need to check that it handles an empty queue gracefully rather than assuming a message is there.

In the read path, retCode is set from MapOPCDAQualityToUaStatusCode only in the success branch. When that branch isn't taken, retCode keeps whatever it was initialised to, which may not signal failure. I'll set BadOutOfService there. In the catch block, the code only logs the exception, so I'll also assign BadUnexpectedError. Tests should pin down that browse returns within roughly the timeout when no response arrives, and that reads return these two bad codes in the fallthrough and exception cases.